Resetting a model currently asks "Do you want to start this model again?" in a popup before anything happens, both while painting and on a finished model. The extra Ok tap slows down restarting. The reset buttons should restart the model straight away: clear the saved history and the started entry, grey the model, and restart the palette counts, rotation and celebration.

Today `Evt_ResetButton` fetches the `CustomPanelsController` singleton and calls `Evt_ShowCustomPanel` with `PopupType.Default`, the "Reset" title and the question text. It passes `ReplayManager.ResetMap` as the confirm action and `panels.HidePopupPanel` as the cancel action. The reset therefore only runs after the player taps Ok. The simplest fix is to call `ReplayManager.ResetMap()` directly from the handler. I don't want to add a setting that skips the popup, because nothing asks for the confirmation to stay. `ResetFinishedButton` is also meant to reset without a popup. It probably goes through the same handler, but I still need to check that it doesn't open its own panel.

The tests have to change with the handler. `ResetClearsTheHistoryAndStartsAgain` drops its `OkButton` click. After `ResetButton` alone it must still see zero coloured voxels, a `MoveCount` of zero and `PaintingControls` active. In `ResetOfAFinishedModelRestartsCountsAndCelebration`, the cancel path has nothing left to test, so the `CancelButton` step and its check that nine voxels stay coloured go away. One click on `ResetFinishedButton` must then leave `ImageColored` false, `ShareSection` hidden and the model's rotation back at identity. The comments above both tests need to stop mentioning confirming and cancelling.